Callers have no short way to get a user's access rights as a list of object ids, matching what LoginInfo.Rights holds. They also cannot record a plain informational message, such as an application event or a scheduled tick's report, for the current user. Today only exceptions can be logged. Both are wanted so the new page and task code can use them.

Today the User object carries login, salt, password date and Active, but nothing that exposes its rights. Code that needs them has to call LoginInfo.accesosUsuario(Login) itself and split the comma-separated string. I'll put a GetRights method on User that does exactly that split on ',' with RemoveEmptyEntries, so an empty or trailing-comma string yields no blank ids. The shape then matches what LoginInfo.Rights holds. This is probably needed now that Authenticate returns null instead of throwing, and its callers build their own LoginInfo; that still needs a look.

The error-log helper only has Insert(Exception, string), which goes through ErrorLogBLL.InsertErrorLog. I'll add an Insert(string) overload that calls InsertLog on the same ErrorLogBLL, built with LoginInfo.CurrentLoginInfo. It is a separate overload rather than passing a null exception, so informational entries don't look like errors. I still need to confirm that InsertLog exists, and that CurrentLoginInfo is usable when the call comes from the tick rather than a page request. A test should pin down that a rights string with empty entries is split cleanly.